In the Decompress coroutine, the local flag passed to UnZipReady is named `ret`. That suggests a return value, but the coroutine returns nothing of the sort; the flag only says whether every entry was visited. Please rename it so readers understand what the notification reports.

Decompress is an IEnumerator coroutine. It sets up a local boolean `ret` as false, sets it to true only once the loop has visited every entry, and then hands it to notify.UnZipReady along with outPath if notify is non-null. The name `ret` reads like a return value, but the method yields and returns no status. The existing comment already says this point is reached only after every entry has been visited. So the flag really means "the walk through the archive completed", and `completed` says exactly that.

This is a pure rename. The initial false, the single place it becomes true and the UnZipReady call keep the same logic, so no caller or IZipNotify implementer has to change. The comment about outPath being passed as given stays accurate. No new test is needed, though a test that checks UnZipReady gets false on an early failure and true after a full pass would still hold.